When a live tile's player reports an error, the error id that gets reported and shown in the tile's tip is missing or lost. The player passes its error details in a different shape than the handler expects. The real error id should reach the report and the tip, so playback failures can be diagnosed.

The handler VlcPlayerCtl_BusinessCallBackTrigger only acts on "ErrorReport". It currently reads the error id with `arg2 as string`. The player actually hands over an object array whose first element is the error id, so the cast yields null. As a result, playInfoToReport receives a null FastPlayerErrorID and the tile's tip shows nothing useful. The fix is to treat arg2 as object[] and call ToString on element 0. Calling ToString also covers the case where the id arrives as a number rather than a string.

This assumes every "ErrorReport" call sends a non-empty array. If arg2 is null, not an array, empty, or holds a null first element, the code now throws where it used to quietly carry null. I should probably confirm this against the player control's callback code. The comment above the handler also needs to describe the new argument shape. A test should check that an ErrorReport call with an array like { "E123" } passes "E123" to the report, and that the handler still returns true for every method name.